The storage classes in VideoOS.Central.Server contain a lot of avoidable noise. Types such as XmlElement, SeekOrigin and the UTF-8 encoding are written with their full namespace prefixes in some places and not in others. GetXML copies fields into local variables that are used once and then thrown away. LoadXML turns a boolean comparison into a redundant ternary. None of this changes behaviour, but it makes the serialization code harder to read and review. The bounds/position storage class should be tidied in the same style as its sibling classes, and its XML output and parsing should stay exactly as they are.

This class serializes an upper-left-or-center position, a lower-right position and an isRealGPS flag. LoadXML takes a fully qualified System.Xml.XmlElement parameter, yet its body already declares a plain XmlElement local. The XmlElement, XmlTextWriter and StreamReader usages suggest System.Xml and System.IO are imported, so the prefixes add nothing. For the parameter, the interface's LoadXML is being changed to the short XmlElement name, and I'm keeping the two in step. The isRealGPS parse reads `Equals("true") ? true : false`, which is just the Equals result. In GetXML, each non-null position is copied into a local IPositionStorage (upperLeftOrCenterPosition, lowerRightPosition) before GetXML is called on it. The copy exists only for that one call. The local's declared type suggests the field is probably already typed as IPositionStorage, which I should confirm. If so, calling GetXML on the field directly is equivalent.

I keep everything else as it is. `System.Text.UTF8Encoding.UTF8` is the inherited static `Encoding.UTF8`, so writing `Encoding.UTF8` selects the same encoding. That only compiles if System.Text is imported, and I need to check that the using exists or add it. The nested position XML is encoded with `Encoding.Default`, while the sibling visual element storage uses UTF-8 at the same spot. Switching encodings would change behaviour for non-ASCII content, so I leave Default alone and only drop the prefix. SeekOrigin.Begin is a plain prefix removal. I use no `using` blocks and make no stream-disposal changes, because this pass is about readability, not resource handling.

A test should pin behaviour rather than style. Round-trip GetXML through LoadXML with both positions set, with each one null, and with isRealGPS set to true and to false. Then assert that the output text is byte-for-byte identical to the current output. Also check that "True" in any casing still parses as true and that any other text parses as false.